Several exception handlers fire off an analytics report with Task.Run, keep the task in a local, and later call ToString on it and throw the result away. This is dead code that looks meaningful and raises unused-variable warnings. The handlers should plainly express fire-and-forget reporting.

In both catch blocks here, the handler starts AnalyticsService.Report(ex) with Task.Run, keeps the result in reportTask, pops any open popups, and then assigns reportTask.ToString() to an unused local named a. That call only yields the task's type name, as the comment in the second handler admits. It does not wait for the report or watch it, so it changes nothing. Its only effects are an unused-variable warning and a reader wondering whether the task is being observed. The report stays unawaited, which is on purpose so the error popup is not delayed.

I'll assign the Task.Run result to the discard (_) and delete the ToString line along with its misleading comment. Awaiting the task would delay the popup, so that is out. Leaving the task unassigned would trigger the unobserved-task warning, which some sibling handlers still do. Popup dismissal, the "TaskCanceledException" check and the refresh flow stay as they are. The same cleanup goes to the other handlers that stringify a task or the exception and discard the result. No behaviour changes, so a test needs only to confirm that the error popups and cancellation notices still appear as before.